The download code sets and checks result status as bare numbers: 2 means success and 3 means failure. The same codes are read elsewhere as WorkOnBoards.OPSTA values. Nothing ties the literals to that enum, so a reader cannot tell what 2 or 3 means, and a change to the enum could silently break the success and failure counts. Status should be expressed by its meaning without changing behaviour.

Right now the code that raises OnDownLoadEnd sets info.Status to 2 when Run returns an empty string. Any other result, including null, sets it to 3. SaveInfo compares against the same literals: for the database save, for the fail and pass counts it passes to WriteQty, and for the frequency-calibration queue. Yet SaveInfo also casts info.Status straight to WorkOnBoards.OPSTA for downLoadSta and Board_OnFlashProc. So the integers are already being used as OPSTA values, just without saying so. I'll use (int)WorkOnBoards.OPSTA.OK and (int)WorkOnBoards.OPSTA.FAIL in their place. I am keeping Status an int rather than retyping the UCInformation field, because retyping would spread into every user of that class. I still need to check that OK really is 2 and FAIL really is 3; otherwise the counts and calibration behaviour would change.

The comments here and in SaveInfo's summary should name OK and FAIL instead of the numbers. Both files have to change together, or one side would compare an enum-derived value against a literal. The flash-clock thresholds elsewhere get the same treatment, comparing to FLASH_CLOCK members instead of casting to raw hertz, assuming those members equal the old numbers. A test should pin down three things: an empty result gives Status OK and counts as a pass; a null or non-empty result gives FAIL with a non-null ProcMsg; and a database save failure turns OK into FAIL.